Helper classes in the DBUtility.PhoneInterface query code have names like SentinelHolder104 and InstanceHolder0247. These names say nothing about what the helpers do, so it is hard to read or review how the report SQL is built and run. Each helper should carry a name that describes its job. The query behaviour and the results returned must stay exactly the same.

In this method, SentinelHolder104.Format builds the base SQL. It takes `this`, a resource string, back.DbName and the various where-clause fragments. A second format call appends the strSQLMPWhereAdd piece, and InstanceHolder0247.Format turns the result into text before DbHelperSQL.Query runs it. From its call sites, SentinelHolder104 is the helper that gets bill SQL by reflection from the calling instance, so I'm renaming it BillSqlReflectionCaller. InstanceHolder0247 turns an object into text, so it becomes ObjectTextFormatter. I'm keeping the method names (Format, Invoke) and the argument lists unchanged, which means the rename cannot alter what gets built or queried.

Other files use the same holders, plus SingletonHolder80, ProtectedSelfHolder134, SingletonHolder1363, Sentinel0133 and others. Those renames have to land together with this one or the project won't compile. I also need to search the whole project for any call site I miss, and for anything that refers to these types by string name, which reflection-based helpers probably could. Tests should check that, for a fixed input, the generated SQL text and the table index used are the same before and after the rename. A build is the first check.